Deleting or updating a bag model can affect the wrong rows. A model whose name contains an underscore or percent sign, such as "Model_A", can also match "Model A", so deleting one removes both. Update and delete should touch only the row whose name matches exactly. A failed database operation should not leave the connection open.

Right now Update and Delete in this data-access class bind the model name into a WHERE model LIKE ? clause. LIKE treats _ and % in the bound value as wildcards, so "Model_A" also matches "Model A". A delete can then drop an extra row, and an update can overwrite its prices. The form passes the exact item text from lstModels, so the intent is an exact match. Switching to WHERE model = ? fits that better than escaping wildcard characters in the value. Both methods also call connection.Close() only after ExecuteNonQuery, so any exception leaves the connection open. I'm wrapping the execute in try/finally and keeping Open before the try, so Close only runs on a connection that actually opened.

The form's selection handler still reads rows with LIKE, and its comment says so. That probably needs a look later, but it is a separate issue. The form does need its Update catch split: a NullReferenceException gets "select a model", and any other failure, which can now come up from the data layer, gets the general error. A test should insert "Model_A", delete it, and assert that "Model A" and "Model B" remain.